The Noise handshake code uses names that suggest file encryption: the HKDF info constant, the key derived from the static Diffie-Hellman result, and the imported AEAD key for the first-message payload all carry "file" in their names. No files are involved. This misleads anyone reading or reviewing the key schedule. The stub handshake also names its length prefix as little-endian even though it is written big-endian. Rename these so each name says what the value is. The behaviour, the derived keys and the wire format must stay exactly as they are.

Today both halves of `RealNoiseHandshake` derive a key from the static DH with `KeyDerivationAlgorithm.HkdfSha256`, passing `fileKeyInfo` as the info. That field holds the UTF-8 bytes of "Noise_Handshake". The initiator stores the result in `_staticDerivedKey`, then copies it into a local `fileKey` and imports it as `fileKeyImported` to encrypt the first-message payload under a zero nonce. The responder derives the same bytes into a local `fileKey` and imports it as `fileKeyImported` to decrypt. It then reuses `fileKey` as the HKDF salt when it mixes in the ephemeral-ephemeral agreement to produce `_sharedSecret`. The initiator does the same mixing later, with `_staticDerivedKey!` as the salt.

Nothing here is wrong in behaviour. The names are the trouble. "file" seems to be left over from some other use, and it hides the fact that the same value plays two roles: it keys the payload AEAD, and it salts the final derivation. A reader who sees `fileKey` fed into the shared-secret derivation could easily think something unrelated is being mixed in. The info constant's name also doesn't match its own contents, while its neighbours `initKeyInfo` and `respKeyInfo` are named for what they hold.

I'm going with a pure rename rather than anything larger. The constant becomes `handshakeKeyInfo`, which matches "Noise_Handshake". The responder's local becomes `staticDerivedKey`, mirroring the initiator's `_staticDerivedKey` field, so the two sides read the same way. The imported AEAD key on both sides becomes `payloadKey`, since that is all it is used for. On the initiator, the alias `var fileKey = _staticDerivedKey;` adds nothing, so I'll drop it and import the field directly. It's the same array reference, so nothing changes. I considered restructuring the derivation into a shared helper, but that would mix a behavioural risk into what should be a readability change. I'm leaving it.

The things to watch are the derivation inputs. The info bytes must remain "Noise_Handshake", and all four HKDF calls that used the old constant must point at the renamed one. The salt order in the `_sharedSecret` derivations must be preserved: ephemeral shared bytes as input, static-derived key as salt. The zero nonce, the big-endian length prefix, the `len > 0` branch on the responder and the dispose-in-finally pattern all stay as they are. Only the variable names inside them move.

In `StubNoiseHandshake` I'll rename `lenLe` to `lenBytes` in both payload-writing spots. The bytes are reversed on little-endian hosts, so they end up big-endian and the old name claimed the opposite. The real handshake already calls this `lenBytes`, so this also brings the two implementations into line. The output bytes are unchanged.

For tests, the point is to pin down that nothing observable moved. A full initiator-to-responder round trip should still agree on the shared secret and still decrypt a non-empty first-message payload. An empty payload should still work too. If there are existing known-answer vectors or captured handshake messages, they should still match byte for byte. That is the real guard against a rename accidentally swapping an info constant or salt argument. The stub's round trip should likewise be unchanged. It's probably worth searching the rest of the project for any other reference to `fileKeyInfo`, though as a private static field it should be confined to this class.